The stat-change code for battle monsters is hard to read and risky to tune. The 0.5 delay each stat change adds and the effector limits of 2 and 0.25 are typed out as bare numbers in every stat handler, so changing the pacing or a limit means editing many places and hoping none is missed. The two "apply stat effects" paths also use meaningless local names, which hides what each list holds. I want this cleaned up with no change to behaviour: the same delays, the same limits and the same commentary text.

Right now each of the seven stat handlers (doAccuracyChange, doAgilityChange, doSpeedChange, doMeleeAtckChange, doMeleeDefChange, doRangeAtckChange, doRangeDefChange) follows one pattern. A multiplier above 1 raises the effector if it is still under 2f. A multiplier below 1 lowers it if it is above 0.25f, unless the monster is invulnerable to that stat, in which case a commentary message is shown instead. Any branch that produces output returns 0.5f, and anything else returns 0. doDecisiveBlowsChange also returns 0.5f when it fires. The two applyStatEffectsFromMove overloads add these up and add another 0.5f when doInvulnerableToChanges reports a new grant. The existing comment even says 0.5 is "the same value as delayPerItem", so the pacing value already has a name but is not used.

The plan is to return delayPerItem everywhere the literal 0.5f appears, and to compare against MAX_EFFECTOR_VALUE and MIN_EFFECTOR_VALUE instead of 2f and 0.25f. That gives a single place to tune each value. This only keeps behaviour the same if delayPerItem is 0.5 and the two limits are 2 and 0.25, so I need to confirm delayPerItem's value before relying on it. The comparisons must stay strict (< and >), and each test must still run against the effector before it is multiplied. A multiplier of exactly 1 must still fall through to return 0.

Alongside this I'm renaming the locals. betterList and betterList2 become improvedStats and decreasedStats, num becomes delay, and betterList in doInvulnerableToChanges becomes statNames. I'm also inlining the one-use aMessageString temporaries into the doCommentaryMessage calls. The message text must come out exactly the same: "<list> Rose", "<list> Fell", "<list> Rose and <list> Fell", and "Became Invulnerable to <list> Changes", with the 8-stat case still printing "All Stat Damages". The parameter aMoveQueueA becomes aMoveQueue in both overloads. It is unused in the body, but I should still check that no caller passes it by name.

I considered a bigger refactor, such as collapsing the seven handlers into one generic routine driven by a stat flag and a display name, or merging the two applyStatEffectsFromMove overloads. The handlers differ in which field, flag and label they touch. The overloads read from differently named fields (speedChangeMultiplier against speedMulti, addsInvulnerabilityStatTo against invulnerableToStatChange), so merging them would need a shared interface across MoveLibItem and Items.BattleBoostItem. That is a real design change, and it goes beyond a readability pass that must not alter behaviour, so I'm keeping the existing structure.

Some edge cases should stay exactly as they are. When invulnerability blocks a fall, the handler still returns the delay, because a message is shown. The invulnerability grant still runs after the stat changes, so a lowering in the same item lands first. An effector can still end up past a limit, since the check happens before the multiply. The mixed Rose-and-Fell case still plays no animation. I'm leaving the surrounding comments' meaning intact, though some of them still mention 0.5 by value.

A test should pin down the following. Each handler returns delayPerItem when it acts and 0 otherwise. The boundaries hold at exactly 2 and exactly 0.25: no rise at 2, no fall at 0.25. A blocked fall still returns the delay. The total for an item with several changes plus a new invulnerability equals the count of outputs times delayPerItem. The commentary strings are unchanged for the rose-only, fell-only, mixed and all-eight-invulnerable cases.